Stream start times come out wrong whenever the timestamp carries a non-zero offset. They are shifted in the wrong direction by twice the offset. Streams that are cached also never refresh, so a stream that was upcoming or live keeps its old state until it drops out of the list. Start times should convert correctly, and unfinished streams should be re-fetched on each refresh.

Today the start timestamp is split by the regex into a date, a time and an offset after the '+'. The code builds dt from the date and time and then adds the offset before calling ToLocalTime. A local time with a +hh:mm offset equals UTC plus that offset, so adding it moves the result the wrong way by twice the offset. The comment even describes the addition. Because dt has an unspecified kind, ToLocalTime already treats it as UTC, so the conversion only needs dt.Subtract(zone). The comment should also say that the offset is subtracted. One edge case stays as it is: the pattern only captures a '+' sign, so negative offsets are still not matched by this regex.

The second problem is the refresh loop. It only calls FetchStreamInfo when streamCache has no entry for link.Link. A cached entry is reused forever, even if the stream has not started yet or is still live. I want to reuse only entries whose IsFinished is true and download everything else again. I add that check to the TryGetValue condition rather than evicting entries somewhere else. That keeps the whole-dictionary swap and the existing null-on-failure behaviour. The comment above the swap should be updated to match.

Tests should pin down two things. A "+02:00" stamp should yield the UTC instant two hours earlier. A cached unfinished stream should be fetched again while a finished one is not.